The network handlers for barcode, map, auxiliary and step-file responses no longer build. The shared event enumeration in Common has been renamed to a new naming scheme, and several namespaces this file imports are gone or no longer needed. Callers still need exactly the same success and failure notifications for each kind of upload, with the same result code, start channel, start step and parent. The aim is for this file to compile against the updated Common library and keep that behaviour unchanged, so the whole network layer builds again without any change to what reaches the UI.

Each response handler here follows one pattern. It calls SendNextCmd with the device type, device ID, the command type or list of command types to filter, and the result. It then checks ResultSuccess(resp.Result) and calls SendMsgToParent with a failure or success event from NetEvent.type, passing resp.Result, GetStartChl(item), GetStartStep(item), GetStartParent(item) and null. The barcode handlers, the map handler (which uses listFiterCmd), the aux handler and the four step-file handlers all work this way. The event names they use, failedSendBarcode, successSendBarcode, failedSendMap, successSendMap, failedSendAux, successSendAux, failedSendStep and successSendStep, no longer exist in the enum, so none of these calls compile.

The enum now names events by operation first. Failures end in _Failed and successes end in Success: SendBarcode_Failed, SendBarcodeSuccess, SendMap_Failed, SendMapSuccess, SendAux_Failed, SendAuxSuccess, SendStep_Failed and SendStepSuccess. The sibling handler files are being moved to the same names, for example SendStart_Failed, UpgradeMove_Failed and GetVersion. I rename the event at each call site one-for-one and leave every other argument as it is. I could add aliases for the old names to the enum, or a mapping helper inside the network layer. Either would keep two vocabularies alive for the same events, and subscribers in the UI would still have to be checked against both. A direct rename keeps one source of truth.

The usings also need work. Network.FrameWork, Network.Net and Protocol are probably no longer present, or nothing in this file uses them now, so I drop them rather than leave dangling references. Once Common and BTSCS are both imported, the bare name Resource is probably ambiguous between the two. An alias that pins Resource to Common.Resource settles that without qualifying every use. I still need to check which Resource members this file actually touches, to confirm the alias resolves to the intended type.

The main risk is swapping success and failure by mistake, because the new names differ from each other only by suffix. Every `!ResultSuccess` branch must end up on a _Failed member and every else branch on a Success member. The aux handler, the map handler and the combined STEP_76/WORD_80 barcode handler all need the same care, because they use different events from the step handlers. The command filters passed to SendNextCmd stay as they are. Their order relative to SendMsgToParent also stays, so the next queued command is still released before the parent is notified.

Beyond this file, anything that switches on or subscribes to the old names, such as UI handlers or logging that prints the event name, needs the same rename. Anything that persists or compares these events by string needs a look too, because the text of the name changes. Whether the numeric values of the renamed members stayed the same is worth checking if any value is serialized or crosses a process boundary. The other handler files are being updated alongside this one, and the remaining ones still need a look before the layer builds cleanly.

A test should feed each handler one response that succeeds and one that fails. It should assert that the parent receives exactly one event of the expected new name. It should also check that the result code and the start channel, step and parent passed along match what GetStartChl, GetStartStep and GetStartParent return for that command. A build check that no reference to the old names remains anywhere in the solution would catch any call sites I miss.